The "My Vehicle" page must list only the vehicles assigned to the signed-in manager. Vehicles in the same company with no assigned user may be leaking into the list. Unassigned vehicles should never appear there, and a test should guard this.

The current test for the MyVehicle page stores two vehicles in company 2. One is assigned to the manager and one to "someone-else". It then checks that only W-MY-1 shows and that its detail button navigates to /vehicledetailstab/{id}/vehicles-tab. It never covers a vehicle with no aspnetUserId at all. A filter that matches a null user, or that drops the owner condition whenever it is empty, would still pass. That is probably the real risk, because unassigned pool cars are common.

I am adding a third vehicle, W-NONE-3, in the same company with no aspnetUserId, and asserting that it is absent from the markup next to the existing W-NOT-2 check. The wait on W-MY-1 stays as it is, so the absence checks run only after the list has rendered. If the page's query or the vehicle service treats a null owner as a match, that code still needs a look and a fix so the test holds.